The leak test has two problems. First, the run's log is shown live in the UI while steps, sub-processes and the process itself add lines to it from worker threads. Those writes take no lock, so the view can read the log while it is being changed. Second, when a run fails, the error message flashes on the status and is then replaced by "Channel N Leak Test Completed". The operator never sees why the test failed. Every writer to the log should respect the view's lock, and a failed run should leave its error as the final status.

Today the process builds `_LeakTestLog` and keeps a private `_LeakTestLogLock` created as a plain `new object()`. The comment next to it says WPF bindings can read the log while steps append to it from other threads, but only if every writer takes `_LeakTestLogLock`. No writer does. The process calls `parameters.LeakTestLog.Add` directly. So do the move-and-evacuate sub-process and the `EvacuatePosition` step, in its start, retry and failure messages. Those classes hold only the `LeakTestParameters` and the core, and a private field on the process is out of their reach. Nothing links the lock to the collection they write to.

I could pass the lock object through the parameters as a separate property. That means one more thing to set correctly in `BuildParameters`, and one more way for the two to drift apart. A simpler route is to make the lock the collection's own `ICollection.SyncRoot`. Any code holding the collection can find the same lock without extra wiring. The process then sets `_LeakTestLogLock` in the constructor from `_LeakTestLog`'s SyncRoot, before it is handed to the view's synchronization. The parameters get one helper, `AddEntryToLeakTestLog`, that locks on `LeakTestLog`'s SyncRoot and adds the line. Every direct `.Add` in the process, the sub-process (including its catch block) and the evacuation step switches to that helper. Any other writer elsewhere in the module still needs a look.

The status problem comes from the order of events. `PerformProcess` catches any exception and calls `SetStatus(ex.Message)`. `CleanUp` runs on both paths and unconditionally sets the "Completed" message, so the error is overwritten. I'll record the failure by assigning `Exception = ex` in the catch. `CleanUp` will then choose between the completed text and `Exception.Message`. Since `CleanUp` reads the run's `Exception`, a failure recorded there from elsewhere, such as a step, probably also shows up, not only one caught in `PerformProcess`. That last point is an inference about the base class and is worth confirming. The doc comment on `PerformProcess` should say the exception is now kept as the run's exception. `PerformProcess` still returns true either way.

One edge case: if `BuildParameters` itself throws, no parameters exist and nothing is logged. The catch must still record the exception, so the status ends as its message. Another: when cancelled, the existing `IsCancelled` guards around the log lines stay as they are.

Tests should pin down both behaviours. For the log, a test holds the log's SyncRoot while an `EvacuatePosition` step runs on another task. It checks that the line count does not grow while the lock is held, then releases it and checks that the step finishes with its "Evacuation Finished" line. For the status, a test builds a process whose channel configuration is missing so that parameter building fails, then calls `PerformProcess`. It asserts the published status is not the completed message and equals the stored `Exception`'s message.